Every acceptance test in the suite has a name that starts with a journey number, such as J2_ or J12_. These numbers mean nothing to someone reading a test report. Two tests share J12_, so the prefixes are not even unique identifiers. The numbering also means that adding or reordering tests makes everyone renumber or live with gaps. Each test should be named only by the behaviour it checks, so that reports and test filters read as plain descriptions.

The test classes PlayTests, StartTests, ProgressTests, ServiceTests and DemoTests mark every [Fact] method with a J-number prefix ahead of a descriptive phrase, for example J5_BuildingPaysItsCostOnlyWhenTheGoldSuffices. The phrases already describe the behaviour. The prefix adds only an ordering that xUnit does not honour anyway. It is also inconsistent: J12_ is used for both PrestigeBuysGemsThenStartsOverWithMoreMaxCoins and TheLastPrestigeLevelShowsTheMaxPanel. I considered renumbering to fix the duplicate, but that keeps the maintenance cost and the noise. Dropping the prefix entirely is simpler. The remaining names stay distinct within each class.

This is a rename only. The test bodies, the SaveFolder setup, the Game.Start arguments and the assertions do not change. Within PlayTests that covers the J2 to J7 tests, and the same treatment applies across the other four classes so that no J-prefixed name is left anywhere. I should search the project and any CI configuration or scripts for filters that select tests by these J-names, such as a --filter on J12. Those filters would silently match nothing after the rename and probably need updating. No new test is needed. The check is that the suite still discovers and runs the same number of tests under the new names.